When I apply Extended Table Settings to an editor's result, or use Show As > Normal, the grid does not redraw the data. It only gets auto-sized. The plain result view should redraw the table with the chosen formatting, under the same headers, just as the grid mode does.

The view-building Select Case switches on mvarResultsMode and only calls ShowQueryResultsData for GridModeGrid and the other explicit modes. A new result carries ModeFlat, which its query's display reads, and Show As > Normal sets QueryResults. Neither has a Case, so the grid is auto-sized and nothing else happens. The comment above the switch already warns about this: a mode with no Case adds no view. Whatever the Extended Table Settings dialog chose never reaches the cells. I could change the modes those entry points assign, but other code probably reads ModeFlat and QueryResults, so I would rather treat both as the plain grid by adding them to the GridModeGrid Case with the same arguments.

A test should open an editor result and choose Extended Table Settings. It should check override and non-formatted values, accept the dialog, and then assert two things: the headers and rows match, and the cells hold raw numbers rather than strings.